The Word-to-exam converter still fills in question types and display types as bare numbers: 0 for a true/false question, 7 for the arrange layout of RW/VL items, 5, 2 and 0 for essay display, and 8 or 6 for matching layouts. Nothing at those points says what each number means, and the same codes are written as raw literals in other import paths and in the server. A mistyped code would go unnoticed. The converter should express these values through the shared named question-type and display-type definitions, and every imported question must keep exactly the numeric values it gets today.

Today the converter builds each ImportQuestion with a mix of styles. Some fields already use the QuestionType enum cast to sbyte, such as MultiChoiceMixed, Essay and MatchSource. The true/false question, though, is created with QuestionType = 0. Every DisplayType is a literal: 7 for RW/VL, a ternary that gives (sbyte)5 for TH, (sbyte)2 for RC and (sbyte)0 otherwise for essays, and (sbyte)(four ? 8 : 6) for the matching variants. The only record of meaning is a nearby comment saying that the "-2" variants get 8 and the others 6. The server already calls QDisplay.IsPracticalFile, and elsewhere a check against display type 2 is what marks a file item as limited. So these codes are shared contract values, not private to this converter.

I'll replace each literal with its named equivalent. YesNo is the true/false type. For display types I'll use the QDisplay names that match the current numbers: Arrange for 7, EssayFile for 5, EssayAudio for 2, Default for 0, MatchingDrag for 8 and MatchingWire for 6. I considered adding local constants inside the converter, but that would just make a second copy of the table. The QTI importer and the repository's SharesOptions check are moving to the same shared names, so one source of truth is the point. The sbyte casts stay wherever the target field needs them. I still need to check how the QDisplay members are typed, because the Arrange assignment must compile without a cast.

The risk is silently changing a value. A test should convert a sample document with a type-"1" row, an RW or VL row, TH, RC and plain essay rows, and MC-2 and MC rows. It should assert that the resulting QuestionType and DisplayType numbers are identical to today's: 0, 7, 5, 2, 0, 8 and 6.